On the masters screen, the default server description and the calendar name shown in the grid are wrong or missing for most rows. Sometimes loading the grid fails outright with a row-index error. Each row of the main dataset should show the server description that matches its DEFAULT_SERVER_ID, and the calendar name that matches its CALENDAR_ID. This should hold whatever the row's position is, and whether or not anything is selected in the grid. When no matching server or calendar record exists, the row should be left alone instead of causing an error.

For each row of oDsComplete, the code parses the server ID into nServerId, or the calendar ID into nCalendarId. It then runs a single-column lookup against SERVER_MST or CALENDAR_MASTER into oDsTemp. The result is copied back with oDsTemp.Tables[0].Rows[nRowIndex]. That is the cause. The lookup filters on one ID, so oDsTemp holds at most a row or so, yet it is indexed with the outer row position. For the first row this works by accident. For later rows it reads past the end and throws, or picks up an unrelated row. The whole block is also guarded by nVisibleIndex != -1, a grid selection state that has nothing to do with whether the lookup returned data. So the fill can be skipped when nothing is selected, or attempted when it shouldn't be.

I'll make the guard check what actually matters: oDsTemp is not null, it has at least one table, and that table has at least one row. Then I'll read from Rows[0] of the lookup result in both places. I considered just removing the nVisibleIndex check and leaving the nested null and count checks to do the work. A single combined condition at the top is clearer, though, and the nested checks become redundant but harmless, so I'll leave them in place. The same fix applies to both the DEFAULT_SERVER and the CALENDAR_NAME blocks.

Edge cases: an ID that fails to parse leaves the ID variable at zero, and a lookup for zero probably returns no rows, so the row stays untouched. A test should load several rows with distinct server and calendar IDs and check that each row gets its own description, including rows past index zero. It should also cover an ID with no master record, and the case where no grid row is selected.